Date ranges that come from the server as "MM/dd/yyyy" strings are read wrongly, or fail to parse, on devices set to a culture with a different calendar, such as Thai. Start and end dates have to come out the same on every device, whatever its regional settings.

StartDateTime and EndDateTime parse the StartDate and EndDate strings with DateTime.ParseExact using the "MM/dd/yyyy" format and CultureInfo.CurrentCulture. The format pins down the digit layout. The culture still supplies the calendar, though. Under th-TH the default calendar is the Thai Buddhist one, so "05/01/2024" is taken as Buddhist year 2024, which lands centuries away from the Gregorian 2024 the server means. The strings are a wire format, not something the user typed, so the device culture has no business in parsing them. Switching both properties to CultureInfo.InvariantCulture fixes this and keeps the exact format as it is.

The AddDays(1.0) on the end date stays, so the end remains exclusive. A test should set CurrentCulture to th-TH, restore it in a finally block, and check that "05/01/2024" to "05/03/2024" gives May 1, 2024 and May 4, 2024. Other ParseExact or ToString calls that use the current culture for wire dates probably need the same look.